Several tests in the update-checker test class declare locals for the stderr output and the exit code of the helper they call, but then never read one or both of them. The compiler flags these as assigned-but-unused variables, which clutters the build output and hides warnings that matter. The tests should build cleanly with no unused-variable warnings, while still checking exactly the same dialog buttons, exit codes and file outcomes as they do now.

The tests call a helper, Check, that takes a port and a key name and hands back the stderr text and the exit code through two out parameters. Each test declares "string stderr; int exitCode;" just to receive them. No test in these spots ever reads stderr. MainProgramMissing_SaysSoAndAsksNoNetwork and SiteUnreachable_ShowsTheErrorDialog do assert that exitCode equals 0. UpToDate_SaysSoAndDownloadsNothing and NewerVersion_Cancel_DownloadsNothing read neither value. The unread locals are what cause the warnings.

The clean fix is C# discards. Passing "out _" where a value is never used drops the local altogether, which is better than keeping the locals and suppressing the warning, or adding an overload of Check that skips the outs. Changing the helper's signature would touch every caller and stray past a warning cleanup. So stderr becomes "out _" everywhere, and exitCode becomes "out _" only in the two tests that never assert on it. In the other two tests I keep "int exitCode;" so that "Assert.Equal(0, exitCode)" still compiles and still checks the code. I should watch for any other test in the class that declares these locals and leaves them unread, and probably handle it the same way.

Nothing in runtime behavior changes. The expected dialog arrays, the Return and Escape keys, and the checks that the Setup file is absent all stay as they are. The tests themselves remain the check: they should pass as before, and the build should show no unused-variable warnings for this class.